When a marker's group list is edited in the mission editor, a group that stays in both the old and new lists can lose its hidden state. Its count briefly drops to zero during the update. Hidden groups should stay hidden across such edits, so users don't see groups unexpectedly reappear.

In OnMarkerPropertyChanged, when the "Groups" property of GroupMemberProperties changes, the old groups from previousValue are uncounted first and the new ones counted afterwards. When a group's count in m_groupCountByNameDict hits zero, the code removes the group from the count dictionary and also from m_hiddenGroupsDict. A group that belongs to this marker before and after the edit, and to no other marker, reaches zero during the uncount pass. Its hidden flag is dropped right there, and the re-count that follows doesn't restore it.

The fix I'll make is to clear the hidden flag only when the group is absent from the marker's current groupMemberProperties.Groups, meaning IndexOf returns -1. The count entry is still removed, and the counting pass probably re-adds it. Reordering the passes would be the other way, but counting new groups before uncounting old ones would change the existing comment's contract. The narrow check is simpler. I'll update the comment to match. A test should hide a group, edit a marker's group list while keeping that group, and check it stays hidden. Removing the group entirely should still clear the flag.